The game scene in the example harness holds only a camera, a GameOver sprite and the Replay and Home buttons. There is no player, no buckets, no timer bar, no score and no sound, so the actual gameplay cannot be exercised or tested. I want scene 2 to build a playable round. Tapping the correct side should score and refill the bar, and a wrong tap or an empty bar should end the game. Score and best digits should be drawn, and the best score should be kept. The per-frame output should also report the player's state, score and animator direction, so test runs show what happened.

Today `Game()` creates the camera, a GameOver sprite with an Animation, and the Replay and Home buttons, and nothing else. The gameplay tests I want to write reach through `GameManager.playerController` and `GameManager.scoreManager`. They tap left or right, check bucket positions, the `BarAnimation` time, "sound balti/hurt/steam" output, and the drawn digit textures. None of that has anything to hang on yet. The work is mostly wiring: the scene has to hold every object and reference the components expect.

I add a GameManager object carrying `GameManager`, `ScoreManager` and an `AudioManager`. The audio manager gets its own `AudioSource` and clips named balti, hurt and steam, so the sound log lines can be matched by name. The score manager needs ten digit textures named "0" through "9", which makes a drawn score read as a plain string like "12". It also needs ScoreText and BestText transforms as anchors. The Player gets a `PlayerController` and an `Animator`. The four buckets are sprites at x ±1.5, y -7, and the controller also wants each bucket's starting position. A small `Bucket` helper with an out parameter writes that position straight into the controller field, so I don't repeat four sprite-then-read pairs. The bar gets an Animation and the waterFall and flame get `ParticleEmitter`s. The GameOver transform and the Replay button transform are handed to the controller instead of sitting unreferenced as they do now.

For diagnostics, the per-frame dump gains one line for the player: `gameState`, the score, and the Animator's "direction" integer. I guard it with a null-conditional `Find("Player")` and a type pattern, since the same dump runs for the splash and menu scenes, where there is no player. Inside that branch I look up GameManager unguarded, because it exists whenever the player does.

Tests should pin down several cases. A correct tap after the opening movement adds one point, plays balti, and sets the bar time back by 0.7. The ice bucket then reaches y -2 and clicking is allowed again. A tap during movement is ignored. A wrong tap, or waiting for the bar to run out, plays hurt, sets the state to over, sets direction 5, and starts `gameOverIn`. A new best survives a reload, and a lower score leaves the stored best untouched.